When winner-path flags are set after matching, successors that continue along the matched link's next link never get marked. So the winner path is cut short at the first junction. Later decisions then favour the wrong candidates, such as side streets after the road is lost. The path should follow the actual continuation.

Right now the loop over root.m_accessibleSuccessors only recurses into setWinnerPathFlag when a successor's m_link.m_linkID equals root.m_link.m_linkID. That is the root's own link, not the one that follows it. It also requires the successor's m_distanceFromPrevPosition to be greater than the current distanceFromPrevPosition. A successor that continues onto the next link never matches on ID, so marking stops early. I want to compare against root.m_link.m_nextLink, which names the link that actually follows on the route. I keep the distance check so the walk still only moves forward, and I keep the null check on empty successor slots.

Pooled candidate links are also reused with stale m_isOnWinnerPath, m_isExpanded and distance values. I'll reset those fields when a candidate is taken from the pool. A test should drive route 772 off-route and then out of corridor. It should assert that the side street east of the second junction, link 6 at 432/400, is chosen.